The BaggageReconciliation start-up presenter no longer fits the reworked shared libraries. It imports a web-contracts namespace, sets an application type that localization and settings do not key on, and declares a `User` that can resolve to the wrong type. Start-up should build and run as the mobile app.

The presenter first builds `ServiceProviderEngine.Container`. It then sets `Bootstrapper.ApplicationType` to `ApplicationType.BaggageReconciliation`. The shared managers read the application type from the context. Localization returns the key unchanged when no application type is set, and the shared tests use `ApplicationType.Mobile` when loading translations. So the app should announce itself as `Mobile`. A BaggageReconciliation-specific value probably would not match how texts and settings are stored. The `using TORVODEX.Shared.Mobile.Contracts.Web` import is no longer needed for this presenter, so I drop it.

With that namespace gone and the shared DTOs in scope, `User` in `AnalyzeStartupRequirements` is ambiguous or binds to the wrong type. I qualify it as `ViewModels.User`, which is the view-model user the start-up flow fills. Other code that reads the application type should still be checked for assumptions about the old value. A test should pin down that localization and settings resolve once the application type is `Mobile`.